Test method names across the Selderex test suite begin with prefixes such as J2_, J5_, J14_ and J15_. These look like bookkeeping codes, perhaps from an outside list, and they mean nothing to someone reading a test report or a failure message. The rest of each name already describes the behaviour, so the prefix adds noise, makes names longer and goes stale if the numbering changes. I want every test named purely for the behaviour it checks, with no prefixes, and with test bodies, data and coverage left exactly as they are.

Every test method in this class begins with a prefix: J14_ on the saved-configuration tests and J15_ on the file-import tests. After the prefix comes a readable sentence, for example ConfigurationIsSavedListedEmailedAndDeleted or MalformedFileIsIgnored. The prefix is probably a grouping tag, but it is unclear what it refers to, and nothing in the code uses it. It adds nothing when the suite runs. It only makes test explorer output and failure lines harder to scan, and it binds the names to a numbering scheme that could change.

I am dropping the prefix and keeping the descriptive part as it is. I could instead rename the tests more freely, or move the grouping into xUnit traits or nested classes. Both options change more than needed, and a trait would carry the same meaningless code forward. Plain removal keeps each name unique within its class. I should still check that no two methods in a class end up with the same name once the prefixes are gone. In this file the J14 and J15 names are all distinct after stripping, and SavingKeepsOnlyTheFieldsOfTheProductShape keeps its [Theory] and InlineData rows unchanged.

The same prefixes appear in the other test classes. The product command tests carry J5_, J12_ and J2_. The view-model tests carry J3_, J7_, J12_, J13_, J17_ and J18_. Those get the same treatment so that naming is consistent everywhere. I still need to search the rest of the project for anything that refers to test names by string, such as CI filters, run settings or documentation listing test IDs. Any filter on a "J14_" pattern would silently match nothing afterwards.

No behaviour changes, so no new test is needed. The check is that the suite builds, the number of discovered tests stays the same, and the same cases pass as before under their new names. Theory rows must expand to the same number of cases, and no test should disappear because of a name clash.